In CrosswalkSetter, the method that links crosswalk points to the sidewalk points of the two neighbouring blocks uses local names like higherPoints, higherPoints2, lowerPoints and lowerPoints2. These names don't say which of each pair holds the Clockwise children and which holds the CounterClockwise children. That matters here, because the higher and lower sides pair them in opposite order. A reader has to trace each FindChild call to check that every crosswalk child is wired to the right direction. The names should make this obvious without changing behaviour, in line with similar naming clean-ups elsewhere in the project.

Right now the method looks up four transforms under the higher and lower sources. For each, it finds "SidewalkPoints" and then either "Clockwise" or "CounterClockwise". It then sets neighborPoints[0] on crosswalk children 2, 3, 6 and 7. It picks the target index by parsing one character from each child's name: character 25 for the Clockwise lookups and 26 for the CounterClockwise ones. The numbered suffixes hide the mapping. higherPoints is Clockwise and higherPoints2 is CounterClockwise, but lowerPoints is CounterClockwise and lowerPoints2 is Clockwise. So the "2" means the opposite direction on each side, which is easy to misread or to "fix" the wrong way.

I'm renaming the four locals to say both the side and the direction: higherClockwisePoints, higherCounterClockwisePoints, lowerCounterClockwisePoints and lowerClockwisePoints. I considered folding the four near-identical blocks into a helper, or reordering the lower pair so it reads the same as the higher pair. But that would change more than naming, and it would blur whether child indices and name offsets still line up. A pure rename keeps every FindChild string, child index and character offset exactly as it is. The name-character parsing is fragile, but it is a separate concern and I'm leaving it alone.

Nothing outside this method refers to these locals, so nothing else needs to change. The result should behave identically. The same SidewalkPoint components end up in neighborPoints[0] for children 2, 3, 6 and 7. A useful check, probably a scene-level test, would build a crosswalk between two blocks and assert that each of those children points to the expected Clockwise or CounterClockwise sidewalk point on the right block. That would pin the mapping the new names now describe.